The vehicle controller is harder to read and maintain than it needs to be. Component lookups use the old typed-cast style, and the wheel and brake-light loops copy arrays into throwaway locals with index counters. Some conditional expressions assign to the same property inside each branch, and there are redundant numeric casts and leftover locals. The second wheel pass uses suffixed names like col2 and wheelData2. I want the code cleaned up into idiomatic modern C# so it is easier to follow and extend. Driving behaviour, braking, lighting, steering and wheel visuals must stay exactly the same.

The controller works, but a lot of it reads like mechanical translation rather than something written by hand. Component access goes through GetComponent(typeof(AudioSource)) with a cast, and AddComponent(typeof(WheelCollider)) with a cast. Every loop over this.wheels or this.brakeLights first copies the array into a local such as wheelList, wheelList2, wheelList3 or lightList. It then indexes with i, j, k or l and pulls the element into another local. The last wheel pass reuses the same shape under col2 and wheelData2, even though the earlier names were declared only inside the earlier loop bodies. None of this is a bug, but it hides the logic, and it is the part of the class people have to touch when tuning handling.

My plan is strictly behaviour-preserving. The generic GetComponent<AudioSource>() and AddComponent<WheelCollider>() forms return the same component without a cast. The array-copy loops become plain foreach loops over this.wheels and this.brakeLights. Because the second loop's variables are already scoped to their own loop body, the last wheel pass can use col and wheelData like the others. That removes the numbered names entirely.

A few expression-level changes need more care. The brake torque line assigns col.brakeTorque inside each ternary branch and then assigns the result again. Writing it as a single assignment of 1f or 200f gives the same value. The brakeIntensity line nests assignments inside its ternaries in the same way, and collapsing it to one assignment of the chosen Mathf.Lerp result is equivalent. The motor torque smoothing reads col2.motorTorque into a local before the brake check. Nothing writes the torque between that read and the use, so reading col.motorTorque inline gives the same 0.9/0.1 blend. The fixedDeltaTime local is captured once in the fixed step and used only for the wheel rotation. Time.fixedDeltaTime does not change within a single step, so reading it directly is the same. The (float) casts on currentGear and motorWheelCount are redundant when the other operand is a float, since integer-to-float promotion happens anyway. I should confirm that VehicleControl.accel and rpmSum are floats before dropping them, or the division could turn into integer division.

The foreach conversion has one edge case. Inside the second wheel loop the code assigns wheelData.rotation. C# rejects assigning a member through a foreach iteration variable when the element type is a struct. The old indexed version also worked on a copy, so with a struct that write would have been lost. The rotation is clearly meant to persist, so WheelData is probably a class, and the conversion compiles and behaves the same. If it turns out to be a struct, I would keep an indexed loop there instead. A null brakeLights array throws in both forms, so nothing changes there.

Other parts of the file may still use the cast style or manual copies, and those are worth a pass for consistency. Anything outside this class that relies on these members should be unaffected, since no signatures change.

For testing, the goal is to pin down equivalence. With a fixed sequence of throttle, brake and steering inputs, the wheel collider brake torques should still be 1 with throttle and 200 when coasting. brakeIntensity should still ease toward 0, 3 or 1 depending on speed bands. Motor torque should still be cut above wantedRPM and smoothed otherwise. Steer angles and wheel visual rotation, including the 0–360 wrap, should match step for step. The audio source should still be found on Start.